When a serial device is plugged in or removed while an image is being flashed, the port list refreshes and turns the port combo, Poll and Tune back on in the middle of the session. If the session's own port disappears, Flash, Poll and Tune come back enabled afterwards even though no port is selected. Under Mono, a device change while a modal dialog such as About is open loses the selected port and disables Poll and Tune. The controls should always match the real state: locked during flashing, and enabled only when a port is actually selected.

FillPortCombo rebuilds the combo from _notificator.PortNames. It sets cbo.Enabled from the port count and then branches on cbo.Enabled to decide whether to refill and restore the last selection. At the end it always calls EnableControls, which also tests cbo.Enabled together with SelectedIndex. Under Mono, Enabled reads false while a modal dialog disables the form. So a device change under the About box skips the refill, drops the selection and turns Poll and Tune off. Even when no dialog is open, a device change during a flash runs EnableControls and re-enables the combo, Poll and Tune while the session is still busy. RestoreVitalActivity then turns btnPoll, btnTune and cboPort on unconditionally, whether or not a port is still selected.

My fix removes the dependency on the Enabled property. FillPortCombo and EnableControls will decide from the port count and the item count. FillPortCombo will check _isBusy: while a session runs it forces the combo off and leaves Poll and Tune alone. RestoreVitalActivity will enable the combo only when it has items, and then defer to EnableControls, so Flash, Poll and Tune follow the selection in the same way they do after a refill. I could instead re-run FillPortCombo at the end of the session, but that would rebuild the list again. Reusing EnableControls keeps a single rule.

The flash routine closes this._port in its finally block. The port handling on removal (RemovePort) probably swaps _port during a session, so the finally could close a different object from the one that was opened. I will capture the port in a local before the try and close that local. It still needs a look whether other code paths read _port across a session.

The tests drive the handler by reflection. They set PortNames on the notificator and raise Notificator_DeviceChanged. The first test covers a device arriving during a session: the combo, Poll and Tune must stay disabled. Then the session's port goes away, and after RestoreVitalActivity the combo must be enabled while Flash, Poll and Tune stay off. The second test raises an arrival inside a shown About dialog. It must keep "ttyDOUBLE" selected and leave Poll and Tune enabled.